Retrying a composite content loader after one of its parts failed never finishes. Parts that loaded successfully the first time do nothing on the second load and raise no event, so the composite keeps waiting for them. Parts that are already loaded should count as done, so that a retry can complete.

Today, ExecuteLoaders registers success and error listeners on every child and then waits until each one has raised either its success event or its error event. A child that is already in the requested state probably returns early from Load() or Unload() and raises nothing. So on a retry, after terrain loaded and props failed, the composite waits forever for terrain. The fix I want is to pass the target status into ExecuteLoaders: Loaded for LoadAll and NotLoaded for the unload path. After registration and before any child executes, every child whose Status already equals the target gets unregistered. I would rather not make each leaf loader re-raise onLoaded, because that would fire listeners again and change behaviour for other users. I still need to check that UnregisterLoader leaves pendingLoaders in a state where an empty set completes correctly. I also need to check what execute() does when it is still called on a child that is already loaded.

The LoadAll doc comment has to change to describe the new rule. My test builds a Level with Terrain and Props. On the first load, terrain succeeds and props errors, and the level stays NotLoaded. The second load then fixes props. That load must reach Loaded and fire onLoaded, even though terrain never raises anything again.